On Mono, the number control's right-click shows Mono's built-in text box menu rather than the control's own menu, so the calculator entry can't be reached. With an empty clipboard, both opening that menu and pressing Ctrl+V fail because no data object is returned. Right-click should bring up the control's menu with a working calculator item. With an empty clipboard, Paste should show as disabled and Ctrl+V should leave the value untouched.

On Mono, a TextBox keeps a classic ContextMenu of its own, and it takes priority over the ContextMenuStrip we assign. As a result, the MenuItemCalc and MenuItemPaste entries never appear. I plan to clear ContextMenu to null in FcNumberMain. That is simpler than intercepting WM_CONTEXTMENU ourselves. Both the Paste-enablement check and the eInputKbn.Paste branch call Clipboard.GetDataObject() and then invoke GetDataPresent on the result without checking it. Mono returns null there when the clipboard is empty, so I need a null guard before the text-format check in both places.

For the tests, the helper's RightClick sends WM_CONTEXTMENU (0x7B) carrying the screen point. Because Mono's built-in menu is modal, the helper posts a hide first so the call can return. The first test asserts that the strip becomes visible and that clicking MenuItemCalc opens FcFormCalc. The second sets 12, clears the clipboard, and presses Ctrl+V. The Text should stay "12" and the value 12m, and MenuItemPaste should be disabled once the strip is shown.